In the tutorial flow, a state that is entered a second time does not behave as it did the first time. When the FSM loops from a billboard back to a gesture and then returns to the billboard, the actions of those states should start over. The cursor should move again, the active cell should be cleared and set again, and the billboard should wait for a new tap. Without this, looping tutorials stall or misbehave.

The tutorial runs PlayMaker-style FSM states whose actions (HandMoveGestureTo, SetActiveCell, HandMoveTo, BillboardScreenShow) probably keep per-entry state: elapsed time, a started flag, or the tap that closed the billboard. When a state is left and entered again, that leftover state probably makes the action act as already finished, or resume mid-way. The billboard would then close at once, and the hand gesture would not replay. The fix belongs where actions are entered. Each action's progress should be reset when its state is entered, not only when it is first created, and each action type that caches progress needs a look. A single hand-written reset in one action would leave the others broken.

The test should build a three-state loop: Gesture, then Back, then Billboard, then back to Gesture. After the first pass it checks that the FSM waits in Billboard with cells[0] active. A Click then leaves Billboard. About 95 frames later the active cell is null and the cursor's y lies between 0.3 and 1.7, which shows the gesture runs again. After another 110 frames the FSM is back in Billboard and waiting, and no exceptions have been logged.